In GenerateRandomStartingGear, the child count of randomStartingGearContainer sits in a variable named r. That name reads like a random roll, not a count, so the function is confusing to follow. The variable should have a descriptive name, with no change in behaviour.

GenerateRandomStartingGear reads randomStartingGearContainer.childCount into r. It returns early when r is 0, passes r as the exclusive upper bound to UnityEngine.Random.Range, and uses r as the limit of the loop that visits every child. The name is misleading because the next line produces the actual random value, randomNumber. A reader can easily think the guard or the loop bound depends on a random draw. Renaming r to childCount makes the empty-container guard and the comment about the exclusive bound agree with the code. I'll keep randomNumber as it is, since it already says what it holds.

This is a rename only. The guard still returns on 0, Range still runs from 0 to childCount, and the loop still covers indices 0 to childCount minus 1. Nothing else in the method depends on the name. Similar one-letter names in RandomEncounterHandler, ShowContinueButton and ListTrapMakingResources are getting the same treatment. I see nothing new for a test to check. Existing behaviour should hold: an empty container gives no gear, and every child gets visited.